The two template-building methods in this grid column control name their local DataTemplate variable "tempate", a misspelling. It looks like a typo and makes the code harder to read and search. Rename the local to a clear, correctly spelled name in both places, with no change in behaviour.

Both vytvorSablonuProView and vytvorSablonuProEdit create a DataTemplate in a local called "tempate". They set its VisualTree to a FrameworkElementFactory, which builds a TextBlock in the view method and columnDefinition.ColumnTypeForCell in the edit method. They then assign the template to templateColumn.CellTemplate or CellEditingTemplate. The only problem is the misspelled identifier. Anyone searching for "template" misses some of these lines, and the name reads like a mistake.

I could shorten the name to "template", but that sits close to the templateColumn field and is easy to confuse with it. I'll use "dataTemplate", which matches the type and stays distinct from the field. The variable is local to each method, so nothing outside the methods refers to it. Overrides of the virtual vytvorSablonuProEdit can't see it either, so no other code needs to change. Behaviour stays identical. A test would only need to confirm that the view and edit templates are still assigned to the column as before, and the build passing is the main check.